The global markup form uses terse, cryptic local variable names. The info text array is called msg1, the protect-field value is called pro, and every error dialog instance is called sbe. Anyone reading or maintaining the form has to work out what each one holds, and the names sbe and msg1 give no hint at all. The names should be replaced with descriptive ones that say plainly what each variable holds. Runtime behaviour must not change: the same messages, the same protect logic and the same error dialogs.

Right now ZalteViaGlobal_Load builds the info text in a string array named msg1 and assigns it to InfoMessage. doDetails declares a string named pro, fills it from det.getField using companyParm.GlobalUpdateProtect.mapClassification(), and sets dr.Protect to true when the value is non-empty and its upper-case form is not "N". Four catch blocks each create a DALROTIXError named sbe inside a using block and call ShowDialog on it: the ones for loading estimate details, for processing the estimate, for saving the original price, and for updating the estimate. None of these names says what the variable is for. The neighbouring comment has to explain pro, and sbe is unclear.

The fix is a pure rename. msg1 becomes infoLines, because it is the lines of the info message. pro becomes protectValue, because it is the raw value of the protect field. Each sbe becomes errorForm, because it is the error dialog being shown. I use the same errorForm name in all four catch blocks on purpose, so the pattern reads the same everywhere. Every one of those variables is scoped to its own using block, so reusing the name cannot cause a clash. I am not merging the catch blocks into a helper or changing the message strings. That would be a behavioural or structural change, and this work is about readability only.

The edge cases all sit in the protect check, and I must leave them exactly as they are. An empty field leaves Protect unset. "N" in any case means not protected. Any other non-empty value means protected. I am only renaming the variable, so the Length check and the ToUpper comparison against "N" stay the same. The comment above them still describes the logic correctly. The nested catch around the original-price save also keeps its own separate dialog, and the form still closes after a failed update, as the existing comment says. All of these variables are locals, so nothing outside its own method body can refer to any of them. No other file needs to change.

A test or quick manual check should confirm three things. The info text still appears in full. A detail line whose protect field is "y", "Y", "n" or empty gets the same Protect state as before. Each failure path still shows a DALROTIXError with the same caption text. A clean compile is the main guard against a missed occurrence.